The attribute annotations on the generated RimeShared SDK types, such as RimeInternalTextureBlendMode and the Ecs Rime marker components, spell out a global:: qualifier on every metadata attribute. This adds noise and is inconsistent with the other references. The attribute lists should be plain and readable without changing what they resolve to.

Today the enum RimeInternalTextureBlendMode carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written with a leading global:: qualifier. The same applies across the RimeShared types, where TypeInfoGuidAttribute also appears on some enums. The qualifier guards against name clashes, but it makes the attribute block harder to scan. I want the bare names. They should still bind to the same attribute types, because the Sdk.Ebx namespace probably does not define its own types with those names. I still need to check that, since a type of the same name nested in Sdk.Ebx would now shadow the global one.

I am keeping the global:: prefix on base-type references such as global::Sdk.Ebx.EcsComponent. The scope here is only the attribute lists. Every argument value stays the same, including the meta flags, the GUIDs and the hashes, so the emitted metadata should not change at all. The same treatment is needed across the other RimeShared types, both file-scoped and block-scoped namespaces. A useful check is a build, plus a reflection test confirming that each type still reports the same Guid and Hash attribute values.